Every SOAP service wrapper attaches the header-injecting ContextMessageInspector to its endpoint in its own way. Some look up then add, some check a type key, some remove and re-add on every call. I want one consistent behaviour, so repeated calls always reuse a single inspector that carries the current VIHF and OAuth headers.

Right now setAuthorization calls Endpoint.Behaviors.Find<ContextMessageInspector>() and adds a new inspector through EndpointBehaviors only when that returns null. The sibling services use at least three other patterns. Some take Find's result or a fresh instance, then add it guarded by EndpointBehaviors.Contains(typeof(...)). The registry service adds it when its existingHeader is null. The patient access methods call Behaviors.Remove<ContextMessageInspector>() and then add it again unconditionally. They all mean "get the endpoint's single inspector, creating and registering it if absent", but the copies can drift, and the remove-and-readd path churns the behavior collection on every call.

Nearly every call site already calls the shared createNewArrayHeader, so I'll put a helper beside it that takes the ServiceEndpoint, finds or registers the inspector, and returns it. Every call site then collapses to one line and keeps setting _headers and oAuthHeader itself. A test should call one service twice and check three things: the endpoint holds exactly one ContextMessageInspector, the second call's headers replace the first's, and oAuthHeader is taken from the client each time.